Database calls across the feed-type, user, report-format, user-log and feedbank classes pass `ExecuteQuery` a different, inconsistently named `CommandType` member for the same kind of work. Examples are `Cmd_SQLText`, `SQLScript` and `Delete` for statements, and `Cmd_SQLScalar`, `SingleValue` and `GetSingleValue` for single values. Every call should name its intent the same way, so the code stays readable and matches the database library's current members.

In `cFeedTypes`, the statement that runs after `OpenConnection` passes `CommandType.Cmd_SQLText`, and failure is judged by `ErrorMsg` rather than by an exception. The `SELECT COUNT(*)` check on `FeedType_ID` passes `Cmd_SQLScalar` and feeds the result through `CInt1` with a `""` prefix. Each class picked its own name for these two kinds of call. So a reader cannot tell at a glance whether a call returns a value or only runs a statement. The `CommandType` set in `PriroZo.mCommonGlobals` probably now settles on `ExecuteNonQuery` and `ExecuteScalar`.

I map each call by what it does, not by its old name. Statements whose outcome is read from `ErrorMsg` become `ExecuteNonQuery`. Calls whose result is used become `ExecuteScalar`. The `""` prefix stays, so a null count still reaches `CInt1` as an empty string. The same remapping runs through `cUser`, `cReportFormat`, `cUserLog` and `cFeedbank`, together with the `DataSourceType.MDB` to `Access` rename. A test should confirm that the count still returns a number and that a failing statement still leaves `bOK` false.